Asteroid wave assets can't say enough about a wave. Designers can't set how often asteroids spawn, can't mark the wave that ends the game, and can't limit an asteroid entry to certain player counts. The reworked asteroid game logic needs this per-wave data to be set in the editor.

Right now the wave definition asset holds an Asteroids array of WaveAsteroids entries, with per-entry settings such as CoopMaxAlivePerPlayer. The asteroid game logic is moving to read its configuration from the game settings and the current wave. It already reads CurrentWave.TimeBetweenAsteroids when it computes the spawn interval, and MultiplayerGameAsteroids now keeps its own array of these wave assets. The asset therefore has to carry a spawn interval, a flag for the final wave, and a nested set of wave definitions typed as MultiplayerGameAsteroids.WaveDefinition. I still need to check that this nested type exists with the shape the logic expects. I'm putting these fields on the wave asset, not on the game settings, because the values differ from wave to wave.

Each WaveAsteroids entry also gets a minimum and a maximum player count. The selection code has to decide what a default of zero means, especially for the maximum, because existing assets will load these new fields as zero. A TimeBetweenAsteroids of zero on old assets also needs a look. Tests should check that entries outside the current player count are never picked, that the final-wave flag stops the game from looping past that wave, and that the spawn interval comes from the wave.